Interstitial and rewarded ads lose or leak ad units. When the game asks for an AdMob interstitial, the one still loading is thrown away and a fresh request starts, so the ad rarely becomes ready. When a Facebook interstitial or rewarded video closes, the wrong unit can be released: the newer one loading in the background, while the closed one stays alive. Units that never loaded, and an unused placement unit, are never released. Ads should keep loading in the background, be replaced only after they close or fail, and every unit should be released once.

Today ShowAdmobInterstitial ends with an unconditional RequestAdmobInterstitial, and the comment says it runs whether or not an ad was shown. Since RequestAdmobInterstitial builds a new InterstitialAd each time, a call made while the previous ad is still loading drops that load and starts over. A player who reaches the show point often may never see a loaded ad. When an ad did show, the replacement is requested right after Show rather than after the ad closes.

I want the AdMob replacement tied to the ad's lifecycle. HandleInterstitialClosed becomes the place that requests the next ad. In the not-ready branch, I only re-request if the last load failed, and for that I need a bool that RequestAdmobInterstitial resets to false and HandleInterstitialFailedToLoad sets to true. I could instead track "loading" and "loaded" states, but IsLoaded already covers the loaded case. The only extra fact missing is failure, so one flag is enough. One consequence: after a failure nothing retries until the next show attempt. That seems acceptable, and it avoids a retry loop on a device with no fill.

On the Facebook side, RequestFacebookRewardedVideo and RequestFacebookInterstitial replace the field on each call. Their close callbacks dispose whatever the field holds. ShowFacebook* schedules the next request with Invoke one second later. If the player keeps the ad open longer than that, the field already holds the new unit when close fires. The close callback then disposes the fresh, loading unit, and the closed one is never released. I will capture the unit in a local when it is created and have the close callback dispose that local. The other callbacks keep reading the field. I am not changing them now, though RewardedVideoAdActivityDestroyed and the interstitial's equivalent probably deserve a look for the same mix-up. The local is never null, so the null check in the close callback goes away.

There are two more leaks. When ShowFacebookRewardedVideo or ShowFacebookInterstitial is called and the unit has not loaded, the delayed request replaces the field and the old unit is left alive. So the not-loaded branch disposes the current unit, guarded by a null check, before the Invoke. That cannot double-dispose with the close callback, because a unit that never loaded was never shown and will not report a close. The second leak is placementRewardedVideoAd. It is built with reward data but nothing registers, loads or shows it, so I dispose it immediately after creation. I am leaving its construction alone, since removing it is a separate decision about whether reward data was meant to be wired up.

I also need to update the comments that explain when replacements happen. The old wording says the close callbacks act on the field and that ShowAdmobInterstitial always leaves a new load running. Both become wrong after this change and would mislead the next reader.

Tests should pin down several behaviours. A show call while an AdMob interstitial is still loading must not construct a new InterstitialAd. After a failed load, the next show call must request again. Closing an interstitial must request a new one. For Facebook, when the delayed request has already replaced the field before close fires, the close callback must dispose the closed unit and leave the new one untouched. A show call with an unloaded unit must dispose that unit exactly once before the replacement arrives.